The print-preview lab result code still refers to the domain and core types under the old `Cylaza.Mediware.CAS` namespace. The settings and data classes now live under `Cylaza.Sysatro.CAS`, and the other partial files of `EMR_PrintPreview` are being moved to that namespace too. This file has to follow. Otherwise the partial class will not build cleanly, or lab results will keep resolving against the retired namespace. That would leave histopathology, interpretation and hospital/doctor settings lookups in the lab result printout pointing at the wrong place. The printed output itself should stay exactly the same.

The lab result preview in `LoadLabResultNew` builds its HTML with several domain objects. There is a `LabResultBLL` for the results, histopathology and interpretation. There is a `HospitalBLL`, and a `SettingsBLL` that returns `DoctorSettingsDto` and `HospitalSettingsDto`. Every one of these is written with a fully qualified name under `Cylaza.Mediware.CAS.Domain` or `Cylaza.Mediware.CAS.Core`. The settings classes and DTOs now sit under `Cylaza.Sysatro.CAS`. `SettingsBLL` is declared in `Cylaza.Sysatro.CAS.Domain`, with `GetHospitalSettings` and `GetDoctorSettings`. The two settings DTOs are in `Cylaza.Sysatro.CAS.Core`. So these qualified references point at a namespace that the rest of the partial class is leaving.

The fix is a rename only. I am not touching logic. There are seven qualified references in this file, and each one moves to `Cylaza.Sysatro.CAS`. Two sit at the top of the function: `objCLabresult` and `objHosp`. Next come `objSettBLL` and `DoctorSettings` in the settings block. There is one `HospitalSettings` local inside the histopathology branch. Finally there are two `objCLabresult1` locals, used for the interpretation footers in the histopathology and free-form paths. The method calls stay the same: `GetHistopathology`, `GetInterPretation` with its "P" and "N" trailing arguments, and `GetHospitalSettings`.

I could add an `Imports` line and drop the qualification. But the sibling partial files keep full qualification, and the anaesthesia record file even moves from a different old prefix to `Cylaza.Sysatro`. Matching that style keeps the partial class consistent and makes a later search for stale prefixes easy. A project-level import alias would hide the dependency, and it would also change how other files resolve names, so I am leaving that alone.

Edge cases are mostly about completeness. If one `Mediware` reference is missed, the build breaks, or it binds to a type that survives somewhere else. A mixed binding is the worst outcome, because DTOs from two namespaces would not be assignable to each other. After the edit I should search this file, and the rest of the project, for any leftover `Mediware`. Some types may not be visible to me as moved yet, such as `LabResultBLL` and `HospitalBLL`. Whether they exist under `Cylaza.Sysatro.CAS.Domain` still needs a look, and the compiler will tell me. `ClinicalSummaryBLL`, `OperationNotesBLL` and others are referenced with the new prefix elsewhere, so the move is probably project-wide.

Other partial files of `EMR_PrintPreview` need the same rename. These are the anaesthesia record, the discharge summary and the other lab-results variant. Any remaining code-behind or markup that names the old namespace must also change before the project compiles. I also need to check whether settings property names used in this function, like the biopsy display flag, exist on the new DTOs. The new `HospitalSettingsDto` exposes `DisplayBiopsyInfo`, `WebImagePath` and similar properties, so a mismatch there would surface at compile time too.

For testing, the key point is that the HTML produced for a sample patient is identical before and after. That includes a histopathology test with an addendum and interpretation, and a free-form result with its footer interpretation. A compile of the whole web project is the first gate. A short render check of the print preview for each of those paths then confirms that settings still load for the session's hospital and the requesting doctor.